Several places in the code use local variables and parameters with vague names: a single letter, a generic word, or a name that suggests the wrong meaning. In the widget's cell map, the counter that numbers cells from 1 is called just `b`. These names should say what the values hold so readers don't have to work it out. Behaviour must stay exactly the same.

In `CalculateMapFromScratch`, a byte starts at 1 and goes up once per cell as the nested loops fill `map` row by row across a `TextureResol`-by-`TextureResol` grid. The comment above already says cells are numbered from 1, so the value is a cell number. Calling it `b` only tells you its type. I'll rename it `cellNum`. The same pass covers other files: a loop variable `anim` that actually holds an `AnimsController`, and frame parameters called `fCount` and `integer` that are really 1-based frame numbers. Those comments need to change along with the names.

This is a local rename only. The type stays `byte` and the start value, increment and loop bounds are unchanged, so the filled map should come out identical. I won't reformat the crowded single line or touch the byte's wrap-around on large grids, since either would go beyond a rename. A test can build the map for a small resolution and check that it still runs 1 to N² row by row.